In Settings, opening the printer list asks the server address that was previously saved, not the one just typed into the form. A user entering a new address can't pick a printer from it until after saving. The list should come from the address currently in the field.

Right now OnPrintersOpen calls Http.GetPrintersAsync() with no argument. The client then configures itself from the saved settings. It sets BaseAddress once and never re-reads it, so the list comes from whatever address was saved, possibly long ago. The text box already binds settings.serverUrl on every ValueChanged, so the typed value is available here. I'll pass settings.serverUrl into GetPrintersAsync and update the comment beside the binding to say the address is handed over for the printer request.

The client side has to change with it. GetPrintersAsync takes the URL and no longer calls EnsureConfiguredAsync. Since HttpClient.BaseAddress can't change after the first request, the client keeps its own base Uri and builds absolute request URIs. It also re-reads settings before each request, so a newly saved address applies to scans too. An empty or scheme-less typed value needs to be normalized. The Settings test should type an address without saving and open printers. A Home test should pin that the item lookup uses the address saved last.